In the character save path that moves a profile to local storage when a save might exceed the cloud quota, the variable names are misleading. The path taken before the switch is called "local" even though it is the cloud path, and the real local path is a vague "text". The names should match what they hold so the copy-out logic reads correctly and does not invite mistakes.

When FileHelpers.OperationExceedsCloudCapacity reports that a 1048576-byte save could overflow the cloud quota, the code captures profile.GetPath() before changing profile.m_fileSource to Local. That first value is the cloud path, yet it is stored in a variable named localPath. The path taken after the switch, which is the actual local destination, is stored in text. FileExistsCloud and FileCopyOutFromCloud are called with the correct values, so the behaviour is right. The names, though, say the opposite of what the values are, and someone editing this later could easily swap the arguments.

I plan to rename the first variable to cloudPath and the second to localPath, leaving every call and its argument order as it is. Behaviour stays the same: the cloud file is still checked, copied out with overwrite true, the cache is still invalidated, and the same warning is still logged. No other code needs to change because both variables are local. A test only has to confirm that a save over the quota still ends up with the cloud file copied to the local path.